The helper in the Log class that pulls the first useful stack frame out of an exception's stack trace has cryptic names: the method `Ext` and the locals `g`, `baris` and `b`. Readers cannot tell what it does without tracing it. Give it clear, descriptive names and keep its behaviour exactly the same.

The private helper `Ext` takes a stack trace string. For a null or empty trace it returns null. Otherwise it splits the trace on newlines and trims each line. It strips a leading "at " and returns the first non-empty line that does not start with "---" or "***". If no line qualifies it returns null. The formatting code appends that result after " @ ". The problem is only readability. `Ext`, `g` and `b` say nothing, and `baris` mixes languages with the English code around it. The user-facing text, such as "(tiada mesej)", is Malay on purpose and stays.

I rename the method to `FirstFrame`, the parameter to `stackTrace`, and the locals to `line` and `frame`, and update the single call site in the same class. The split, trim, prefix strip and skip conditions stay exactly as they are, so output is unchanged. Because the method is private, nothing else should need updating. A test should confirm that traces with separator lines and "at " prefixes still give the same frame, and that null, empty, or separator-only traces still return null.